In the tank shell setting screen, paging through a long shell list does not work. Pressing next or previous updates the page number label, but the list still shows the rows it showed before. Each time the list is built, one extra row is filled but never returned to the pool of reusable rows, so rows pile up over time. When there is more than one page, the next and previous buttons also do not reflect whether the player is on the first or last page. Paging should show the correct slice of shells, leak no rows, and enable the buttons correctly.

MakeEquipList starts at selectPage * MAX_VIEW_DATA, but its loop runs toward usedShells.Count with no upper bound tied to the page. It fills a row, calls SetShellNum, and only then checks index >= MAX_VIEW_DATA + startIndex and breaks. The row filled at startIndex + MAX_VIEW_DATA (the comment calls it startIndex + 50) is therefore set up but never added to usedItems. ResetViewArea never hands it back to the stock, so each rebuild leaves one orphaned row. Separately, NextPage and PrevPage change selectPage, update the label and clear selectItem, but never rebuild the list. The page number changes while the visible rows stay the same. The button block only disables both buttons when pageMax <= 1 and otherwise leaves them in whatever state they were in before.

I'll put the page bound into the loop condition itself, index < MAX_VIEW_DATA + startIndex. That way the loop never fills the extra row, and every row it touches is registered in usedItems. The existing break after SetShellNum then becomes unreachable, but it does no harm as a guard. The alternative is to register the row before breaking, but that would show one more row than a page holds, so bounding the loop is the right fix. NextPage and PrevPage should then call ResetViewArea followed by MakeEquipList, so that old rows go back to the stock before the new slice is built. When pageMax > 1, next should be enabled only while selectPage < pageMax - 1, and previous only while selectPage > 0.

A test should check four things. A list longer than one page shows exactly MAX_VIEW_DATA rows on the first page. Moving to the next page shows the following items, and the last page shows only what is left over. Paging back and forth repeatedly does not increase the number of row instances. The buttons are correct at the first page, middle pages and the last page.